Disposing the package selector page fails when it was built without an event aggregator, as tests and other setups that pass null do. Releasing the page should work either way, still cleaning up its model and localization hooks. Otherwise a page that does not need the aggregator cannot be torn down.

In the package selector's dispose path, the model is already checked before it is released and nulled, and the localizationProvider is checked with a null test too. The two aggregator lines are not guarded. They unsubscribe OnPackageSelectorStateChangedEvent and OnEnableViewRequestEvent through eventAggregator.GetEvent, so when the view model is constructed with a null aggregator, Dispose throws a null reference. It throws before reaching the localizationProvider cleanup, which then never runs.

I will put both unsubscribes inside a single null check on eventAggregator. This matches how the surrounding fields are already handled. I prefer it to demanding a non-null aggregator in the constructor, because callers, the tests in particular, create the page without one. The constructor probably needs a look as well, to confirm it also copes with a null aggregator when it subscribes. A test should construct a PackageSelectorViewModel with null dependencies and check that Dispose completes without throwing.